Searching addresses for a surname with an apostrophe, such as "Dell'Orto", should simply return no match instead of failing. The same goes for an address's correspondence and newsletter documents: an address that has none, like 13, should give an empty list rather than an error. Names with apostrophes are common in Italian data, so this must work.

CercaIndirizzo probably puts the search terms straight into the ERP's filter text. An apostrophe then ends the quoted value early, so the request fails instead of finding nothing. The sibling PXAPP_GetUtenteApp password lookup probably has the same weakness, since its tests now expect "dell'orto" to match exactly as typed. I want one shared way of quoting values that every filter builder uses. Patching each call site with its own escaping would drift apart.

For the document lists, address 13 has other documents, and some of them probably have no Dokumenttyp. The type-name getter on the model currently dereferences Dokumenttyp without a null check, so GetDocumentiCorrispondenza and GetDocumentiNewsletter could throw while filtering by type. Returning an empty string when the type is absent fixes that, matching what TestoVisualizzato already does. The tests should pin down three things: the apostrophe search returns an empty result without throwing, and both lists for address 13 are empty while address 12 still returns exactly one document each. I still need to check the other search paths for the same unquoted use.